Traffic cars misbehave whenever their starting heading sits near 0/360 degrees. A car that turns a few degrees past north reads as almost 360 degrees off course. A light bump with another traffic car or the player then counts as a full wreck, and a car that is straightening itself never gets close enough to finish.

The push-back on a car-to-car hit also goes in an odd direction once the car is rotated. A car that is reused, or whose swerve is cancelled, can keep a stale chosen target.

Headings should compare correctly across the wrap, the push should point straight back, and each car should start clean.

Every heading check in this class subtracts raw Euler angles: Mathf.Abs(transform.eulerAngles.y - rotacionInicial.y). That includes the 15-degree wreck threshold in the collision handler for both "autoTrafico" and "Player" hits, the 2-degree snap in controlEsquivar, and the 2-degree finish in enderesaAuto. eulerAngles.y always comes back in 0–360. If rotacionInicial.y is 2 and the car swings to 358, the difference is 356 instead of 4. As a result, minor bumps become wrecks (faseEsquivar = -1, or enCalle = 2 and chocado = 1 for the player case). enderesaAuto also never sets faseEsquivar back to 0, because the slerp settles near the target while the raw difference stays near 360.

Mathf.DeltaAngle returns the shortest signed difference in -180..180, so wrapping it in Mathf.Abs gives the right magnitude for all four checks. I'd rather do that than normalise angles by hand or compare quaternions with Quaternion.Angle. Each site keeps the same shape, and the thresholds stay in degrees about the y axis only, which is what the comments describe.

The collision push has a separate bug. It calls rigidbody.AddRelativeForce(transform.TransformDirection(0,0,-100000)). TransformDirection already converts local backward into world space, and AddRelativeForce then treats that vector as local and rotates it again. The push only comes out right when the car faces world forward. Changing it to AddForce with the world vector gives a straight backward shove. AddRelativeForce with the plain local vector would work just as well. I'm keeping TransformDirection so the intent stays visible.

State is the other issue. idElegido already gets cleared in enderesaAuto when straightening finishes. It is not cleared when a soft collision cancels the swerve by setting faseEsquivar = 0, or in the reset block that zeroes enCalle, chocado and faseEsquivar. That block is probably a spawn or reuse path, so a recycled car could carry an old target into its next swerve. I'll clear it in both places.

Other scripts that compare eulerAngles by subtraction probably have the same wrap problem and are worth a look. Tests should put rotacionInicial.y near 0 (say 2) with the current y at 358 and at 6. Both cases should count as within 15 degrees, and enderesaAuto should complete. A case 20 degrees across the wrap should still count as a wreck. A car rotated 90 degrees should be pushed opposite its own forward. idElegido should be empty after the reset path and after a soft hit.